Several comments in the Login page code-behind begin with a "✅" checkmark emoji, and similar decorative markers (checkmarks, "◀◀◀" arrows, shouting capitals) appear in comments elsewhere in the project. They add noise, render inconsistently in some editors and diff tools, and make the comments look unfinished. The comments should read as ordinary text with the same meaning, and no code behaviour should change.

In the Login component, the comments above ShowErrors, HandleCardRead, HandleCardReaderError, HandleCardReaderReset, ResetCardReader and HandleLogin each start with "✅". The words after the emoji are fine: some are in Polish ("Obsługa odczytu karty", "Obsługa logowania") and some in English ("Called when user clicks Reset Button"). Only the marker is unwanted. I will drop the emoji and leave the text and its language exactly as they are. Translating the comments into one language would be a separate, larger task. The same cleanup goes into the other files that carry these markers: the break-adjusted StopDateTime comment in the service, the Russian comments in the profile provider, and the "◀◀◀" capitalised comments in the break component. Because those last ones are in capitals, I will rewrite them as normal sentence case.

The edit touches only comments. No identifiers, string literals or logic change, so runtime behaviour cannot differ, and no test applies beyond the project building as before. I need to check that each emoji is removed together with its trailing space, so the comments don't end up with a double space after "//". I also need to confirm that no emoji sits inside a string or log message, because changing one of those would alter output. It is probably worth searching the whole project for "✅" and "◀" so no instances are missed.